The topology scan code is harder to read than it needs to be. In the topology node class, child project nodes and the parent node are cast to types they probably already have. Elsewhere in the scan, locals carry vague names such as str1, get, ex, node5 and closeConnectNode. I want the noise gone and the names to say what the values mean, with no change in how scanning behaves. Future fixes in this area should be easier to review.

In the topology node class, the code casts node.Children[i] to IQuaneVelProjectNode in two places. It does this when it picks the single child for a gateway and when it adds channel nodes. It does the same when it looks up children through m_ScanEngine.GetNode. The scan actions already assign Parents[0] to IQuaneVelProjectNode without a cast, so the indexer probably already returns that interface, and these casts do nothing. The channel branch that picks the parent's project node casts m_Parent to clsTopologyNode. I need to check that m_Parent is declared with a type that exposes ProjectNode before I drop that cast. If it is typed as something looser, the cast stays. Dropping the casts keeps the same objects flowing through, so control flow does not change.

In the other scan files, the same cleanup gives locals names that say what they hold. str1 becomes masterName, the caption that is compared against the channel path. get becomes stored, ex becomes reason, node5 becomes placeholdernode, and closeConnectNode becomes alreadyConnected, since it holds InitialConnected. Each rename has to reach every use, including the path == masterName comparison. The check is that the project builds cleanly. A scan over a gateway and over a multi-channel device should produce the same tree, skip states and match issues as before.